The permissions screen refers to permission-type names that do not match the ones the navigation permissions form uses (User, Group, stand), and to a "select all" default that does not fit either, so the screen is out of step with the rest of the permissions code. Deleting a user's permission also clears that user's housing-fund (Infonavit) permissions using the permission record's number instead of the user's table ID, which can leave the real rows in place or clear someone else's. Fix both, so that opening, editing and deleting work for users, groups and positions alike.

The form picks a permission type in two places. One is a switch on the selected tab's TabIndex (0, 1, 2) before it opens NavigationPermissionsForm for a new entry. The other is a series of checks on which grid has a selected row before it opens the same form for an existing entry, passing the type and the NUM_DOC read from that row. Both use CLS_Enums_Info.PermissionType.USUARIO, GRUPO and PUESTO. NavigationPermissionsForm is moving from Usuario, Grupos and Puestos to User, Group and stand. Its combo maps index 0, 1, 2 to the enum by adding one. So this form has to use the same three names, or it no longer lines up with the form it opens. I will only change the names and leave their order alone, so that index-plus-one mapping still holds.

In the same way, the handler near the report/selection code starts its TypePermition at TODOS. The navigation form now uses TypePermition.NINGUNO as its "nothing chosen" value, along with USUARIO, GRUPO and PUESTO. The new group/position report only tells GRUPO apart from the rest. If nothing is selected, the type should stay at "none", so a missing choice is never read as a real one. NINGUNO is the right default, not some "all" value. Whether TODOS exists on the enum at all still needs a check, but NINGUNO is the value the other forms use.

The delete path is a real logic bug. For a user it calls DeleteLogic(_ID_PERMISO) and then ActPermInfonavitbyIds(_ID_PERMISO, 0, 0). The group and position loops pass their table ID in the second or third slot. So the first slot is meant to be the user's table ID, not the permission number. The line right after already calls DeleteFullByIdUsuario(_iduser), which confirms that _iduser is the value this block has for the user. I will pass _iduser in the first slot, keep DeleteLogic on _ID_PERMISO because that one really is keyed by permission, and rewrite the comment to say what the argument is.

Another option would be to change ActPermInfonavitbyIds to take a permission number, or to look up the user from the permission inside it. That would break the three-slot contract the group and position calls already rely on. It is simpler and more consistent to feed it the same kind of ID everywhere. One edge case is when the permission number and the user ID happen to be equal. The old code worked by accident there, which is probably why the bug went unnoticed.

Tests should check the following. Deleting a user's permission clears the housing-fund entries stored under that user's table ID and leaves entries under an ID equal to the permission number alone. Opening from each tab, and from a selected row in each grid, passes User, Group or stand to NavigationPermissionsForm, and that form selects combo index 0, 1 or 2. The handler with no row selected keeps NINGUNO instead of treating the selection as a user, group or position.